The OS release rule chosen for a step in the template editor is lost. The value returned from the OS release dialog never appears in the step form and is never written back. When the dialog is reopened it always starts empty. Saving a newly added step also fails, because the save path assumes an existing step is selected while a group is selected instead. The chosen rule should show in the step's release id field, be saved with the step, and be prefilled when the dialog opens. Adding steps should work, and editing an existing step should mark it modified and allow a reset.

When the OS release dialog returns, the handler splits strRunOnOsValue on U+0002 and builds a ComboBoxItem per entry, using the parts around U+0004 as Content and Tag. Those items are never added to any control, so the result is discarded. When the dialog is opened, the osReleaseId attribute it receives is freshly created with an empty value, so the current selection is never passed in either. On save, the branch that calls SetStep first casts treeViewTemplate.SelectedItem to Step. While a new step is being added a group is selected, so that cast throws before SetStep runs, and the catch block swallows the error.

The dialog hands back one rule plus its caption, or nothing at all. So I'll drop the list-building and put the rule, the part before U+0004, into txtaddStepOsReleaseId, which SetStep already writes. An empty value splits to a single empty string, which clears the box correctly. A value without U+0004 is used whole. The attribute passed into the dialog takes its value from that same text box rather than an empty string. I'll keep creating a new attribute here, as the OS dialog path does.

For saving, I'll call SetStep first and only then touch the selected item. The cast and the IsChanged flag apply only when flagAddInTemplate is false. In that branch I'll also set bStepModified and enable btnReset so an edited step can be reverted. Tests should check three things: picking a rule shows it in the box and persists it through SetStep, reopening the dialog prefills it, and saving a new step under a group no longer fails.